The library modal has two bugs. First, with "include nested subfolders" turned on, choosing a folder such as Music also shows tracks from sibling folders whose names begin the same way, such as Music2, so the list holds tracks that do not belong to that folder. Second, moving the preview volume slider while an audition is playing does nothing until the preview is started again. The filter should cover only the chosen folder and its real subfolders, and the slider should change the volume of a preview that is already playing.

The subfolder filter in the modal checks `t.FilePath.StartsWith(_selectedSubfolderPath!, OrdinalIgnoreCase)` when `_includeNestedSubfolders` is set. That is a plain string prefix, so any sibling directory whose name extends the chosen one passes. I'll build the prefix from `Path.TrimEndingDirectorySeparator(_selectedSubfolderPath!)` and then append `Path.DirectorySeparatorChar`. That way a path that already ends in a separator gives the same prefix, and only files under the folder's own separator match. A case-insensitive comparison still fits here. The folder-removal code in the playlist component has the same prefix bug, and I'll fix it the same way so that removing Music leaves Music2's tracks alone. A test should pin that down using two folders, Music and Music2. I'll also confirm that the non-nested branch needs no change.

For the volume, the audition chain wraps the reader in a `VolumeSampleProvider` when playback starts. It reads `_auditionVolume` at that point and keeps the provider only as a local. The volume setter clamps the value into `_auditionVolume` and nothing else, so a preview that is playing never hears about the change. Rebuilding the output on every slider move would cause glitches and restart the device. `VolumeSampleProvider.Volume` can be changed while audio plays, so I'll store the provider in a field and have the setter update it when the field is not null.

The stored provider should probably be cleared wherever the audition reader and output are disposed, so a later slider move does not touch a dead chain. I still need to check the stop and dispose paths for that. When no preview is playing, the setter should keep only storing the clamped value, which the next audition picks up.